Condition evaluation in the place-counters repository casts each condition's old-value and new-value operands to FentevoLib's operand enum at the call site. The condition should carry a properly typed operand, so the comparison takes it directly without a fragile cast that can quietly drift from the real values.

Right now ConditionMet hands cond.OldValueOperand and cond.NewValueOperand to ValueComparer through an explicit cast to FentevoLib.Definitions.OperandTypes. That means the Condition model probably stores the operands as a raw numeric or other non-enum type. Each caller has to know about the conversion, and nothing checks that a stored value is really a defined operand. I'd rather give the two operand properties on Condition a proper enum type and pass them straight through. Scattering more casts, or adding a conversion helper next to ValueComparer, would only hide the same mismatch.

Changing the property types means the Condition definition has to change, plus any mapping or persistence code that fills those fields. Other call sites that cast them should be checked and cleaned up too. ValueComparer's signature stays as it is. A test should pin down that each operand still gives the same old/new match result as before, including the action matching that follows.